In ModeInfo, oldCarPosition and oldCarAngle each store the rebuilt Vector3 in a throwaway local before returning it. This is needless noise in small accessors. They should read as direct returns and behave exactly as before, as part of a wider readability tidy-up.

Today oldCarPosition builds a Vector3 from the three PlayerPrefs floats under carPosition_X, carPosition_Y and carPosition_Z. It assigns that to a local v3 and returns it. oldCarAngle does the same with the carAngle keys. The local has no purpose: it is not inspected, changed or reused. So I want each method to return the constructed vector directly. Vector3 is a value type, so dropping the temporary cannot change what callers receive.

I am not touching the key names, the argument order, or the fact that PlayerPrefs.GetFloat is called without a default. Missing keys still produce zeros, just as now. The wider cleanup also renames a vague variable in the daily bonus controller, so this fits the same readability pass. No caller needs to change. A test only needs to confirm that saved position and angle values come back unchanged in X, Y, Z order.